In the PCA plugin's processing method, the values read from the "Category enrichment in components" sub-parameters are held in locals named `cats` and `extra`. These names hide their meaning: one is the number of ranked components to test and the other is the string column index used for relative enrichment (collapsing). Anyone reading or changing the enrichment code has to trace back to work this out. The locals should have self-explanatory names, and behaviour must stay exactly the same.

When the enrichment option is on, the method reads the "Number of components" parameter into `cats`. It reads "Relative enrichment" minus one into `extra`. The comment there explains that choice 0 is "<None>", so `extra` is -1 for no collapsing and a string column index otherwise. Later, `cats` limits `usedIndices` to the first ranked components, falling back to `order` when it is not smaller than `order.Length`. `extra` is checked against zero and then indexes `mdata.StringColumns` for `NumUtils.CalcCollapse`. Neither name says any of this.

I'm renaming them to `numComponents` and `collapseColumn`. Those names match what the values control: how many components get tested, and which string column drives the collapse. I'll also update the comment above `usedIndices`, which talks about "cats", so it uses the new name. I'm only renaming and keeping the default values of 0 and -1, so the disabled-enrichment path still tests no components and does no collapsing. I'm not changing the `- 1` offset or the bounds check either. Every use of the two locals has to change together. These are method locals, so probably nothing outside the method refers to them, but a quick search of the file is cheap.

No behaviour changes, so no new test is strictly needed. Existing tests of the PCA enrichment output should still pass unchanged. That means the same `usedIndices` for a given component count, and the same collapse result when a relative enrichment column is chosen versus "<None>".